Every spell trail creates a brand-new material, and those materials are never cleaned up. In long play sessions with many spells this probably piles up leaked materials. Trails should reuse one material and still look exactly as they do now.

Right now the trail setup in SpellVfx assigns trail.material a fresh Material on every call. It is built from Shader.Find, trying Sprites/Default, then the URP Unlit shader, then Standard. Nothing ever destroys these, so each cast leaves one more material alive after its trail is gone. Sharing is fine here because the trail's look comes from startColor and endColor, which live on the trail renderer and not on the material. The material only supplies the shader.

So I'll keep one static material, create it lazily with the same fallback chain the first time it's needed, and assign it through sharedMaterial so Unity doesn't clone it. I'd rather not destroy a material per trail: the trail's lifetime is owned elsewhere and that would mean more bookkeeping. One edge case is a scene reload or the material being destroyed, which makes the Unity null check fail; the lazy check then simply rebuilds it. The same cleanup is probably going on in TargetMarker, SpellProjectile and UnitVisual. A test should check that two calls give trails with the same sharedMaterial, and that the start and end colors are still set per trail.